The code that reads the Medicaid ME script file opens an XmlTextReader and never closes it. The file handle stays open after processing, so the script file can stay locked until the reader is garbage-collected. The reader should always be released when reading finishes, including when an exception occurs partway through.

Right now the method checks File.Exists(MEDICAID_ME_SCRIPT_FILE) and creates an XmlTextReader. It calls Read once to skip the first node, then loops over the rest and passes each start element to ProcessXmlElement. Nothing ever calls Close or Dispose on the reader. If ProcessXmlElement or Read throws, the reader is certainly left open. I could add an explicit Close after the loop, but that misses the exception path. Wrapping it in try/finally works, but a using block is the idiomatic form and does the same thing, because XmlTextReader is IDisposable.

I'll put the whole read sequence inside the using block and leave the logic as it is. The initial skip of the first node and the IsStartElement filter stay unchanged. The dictionary changes in the other file, which switch from Add to the indexer, are separate and need nothing from this file.

A test could process the script file and then open it for exclusive write, or delete it, to show the handle is released. It should also check the case where ProcessXmlElement throws.